Three form tests in FormsTests each repeat the same setup and cleanup by hand: save the program's current settings, point the app at a fresh temporary settings file, run the test, then restore the old settings and delete the file. The copies are identical and easy to let drift, and anyone writing the next settings-dependent test has to copy the block again. I want this save-swap-restore behaviour written once and shared by these tests, with each test keeping exactly the checks it makes today and still cleaning up when it fails.

Today the backup test, SettingsLoadValidateTestConnectionAndMailAndSave and SettingsShowAZoneStationAsTheMonitorStationAndSaveTheChosenType each open with the same four lines. They keep App.Configuration in `previous`, build a path under the temp folder named "settings-" plus a new GUID plus ".config", and set App.Configuration to ConfigIn(file). Each ends with a Finally that puts `previous` back and deletes the file. Each test body needs the file path, because it asserts on ConfigIn(file) to see what a fresh start would read.

The need is plain duplication. Nothing here is broken, but the try/finally is copied three times, and a fix to one copy, such as a change in naming or cleanup order, would have to be made in all three. I'll move it into one private shared helper that takes an Action(Of String), builds the file path, swaps the configuration in, calls the body with the path, and restores the old settings and deletes the file in Finally. The body gets the path as a parameter, so the existing ConfigIn(file) assertions still work unchanged inside a lambda.

Other routes exist. An xUnit fixture or the constructor and Dispose of the test class would run for every test in FormsTests, including ones that never touch settings, and it would hide the swap from the test that relies on it. A disposable scope object used with Using would also work, but it adds a type where one method with a callback does the job. Lambdas read well here, since each test body is already one self-contained block. The Using blocks for Dialogs and the shown forms can sit inside a multi-line Sub lambda in VB without trouble.

The backup test needs care about ordering. Its checks that ZoneLog.mdf exists with nonzero length, that T-1.jpg contains "photo", and its deletion of the media and target folders all sit after End Try. They don't depend on the settings file, so they must stay outside and after the helper call. Then they run once the configuration has been restored, as they do now. The check that BackUpLocation equals target plus a backslash reads the file, so it must stay inside the lambda, before the file is deleted. As before, the media and target folders are still not cleaned up if an assertion fails. I'm keeping that the same and not widening the change.

Exceptions thrown inside the lambda, including failed assertions, pass through body(file) into the helper's Try, so Finally still restores App.Configuration and deletes the file before the failure reaches xUnit. Behaviour on failure matches what the tests do today. Local variables like `target` and `media` are captured by the lambda, which is fine because the body runs synchronously inside the call.

No production code changes. ConfigIn stays as it is and the helper calls it. To verify, all three tests should still pass with the same assertions. It's also worth confirming that after any of them runs, App.Configuration is the original object again and no settings-*.config file is left in the temp folder. That shows the shared cleanup still runs as it did in each copy.